The internal constructor of `Identity` takes single-letter parameters (`i`, `l`, `e`, `u`). Their purpose is hard to tell at call sites and in tooltips. Give them descriptive names that match the fields they fill, so the code is easier to read and maintain, with no change in behavior.

Right now the unsafe internal `Identity` constructor takes `WINBIO_IDENTITY i`, `bool l`, `FingerPos e` and `UInt32 u`. Inside the try block it stores `i` in `_identity`, reads the account SID bytes through `PtrByteToByteArray`, and, when those bytes are non-null, fills `_SID`, `_templateGuid`, `_logged`, `_enrollment`, `_unitIdUsed` and `_accountName`. The only link between each letter and its field is the assignment line, so a reader has to scan the body to learn that `e` is the enrollment finger position and `u` is the unit id used.

I'll rename the parameters to `identity`, `logged`, `enrollment` and `unitIdUsed`, each matching its backing field without the underscore. The leading underscore on the fields keeps the names from clashing, so no `this.` qualification is needed. The constructor's logic stays as it is. Callers that pass arguments by position are unaffected. Any caller using named arguments would break, so I should search for that. This is internal, so the search stays within the project. No test is needed beyond the build succeeding.